The test session's "call" command runs a scene handler even when the control behind it can't be used. A test can "press" a locked map level or a greyed-out button and the game just reacts, so tests may pass on things no player could do. To rule on availability, tests read flags such as a button's interactable field, which does not prove the action is blocked. Calls should behave like real presses: refused, with a message starting with "refused", when the control is unavailable. The map tests need to be rewritten on that basis.

These map tests log in by calling BelviriaTitleScreenController RegulerLogin as the first step of a fresh session. The ToMap constant does it, and so do the energy test, the villager and back-to-village test, and the ToCustomLevelMap helper. To show that a locked level can't be entered, the first map test asserts that Level("Level1-2").coreBtn.interactable is false. That only checks a field. It does not show that selecting the level is actually stopped.

Once "call" checks availability the way a player's press does, both habits have to change. The title screen's login control is probably not usable in the first moments of a session. Calling RegulerLogin right away would then be refused and every later step would fail, so each login sequence first waits 5 seconds. Another suite already waited 3 seconds before logging in. I am raising all of them to 5 so every suite uses one margin and none depends on a tight delay. The waits after login, 3 seconds before and after OnAdventureButtonTriggered and 2 in the custom-level helper, stay as they are.

For the locked level, the stronger check is to attempt the action itself. I will run "call BelviriaMapLevelSelectionController SelectLevel Level1-2" and assert that the output starts with "refused". I could instead keep reading coreBtn.interactable next to the new check, but the refusal is what a player actually meets, and it would catch a level whose button looks disabled but still responds. Some assertions stay: Level1-1's coreBtn is still expected to be interactable, and Level1-2's lock icon is still expected to be showing. The first tells us the refusal is specific to the locked level and not a general failure. The second covers what the player sees.

The other suites change in the same way. The battle, hero, store and options tests get the same wait before login and swap their interactable, enabled or dialog checks for a refused call. Their counts and expectations also change where a refused call no longer produces a side effect; for example, the options test expects three OpenURL lines where it used to expect four. In this file, the test should pin two things: a login preceded by the wait succeeds, and a call on a locked level is refused rather than silently run.